The avatar can walk exactly onto the world's right or bottom edge pixel. That point lies one tile past the last valid tile, outside the loaded area. The avatar should stop on the last tile instead. Active chunk bounds and camera limits also need to match the true world size.

Right now HumanoidController clamps Position against worldGen.SizeInChunks times 32 times 32 for Y, and for X too when PreventCirumnavigation is set. Because Clamp is inclusive, the avatar can reach exactly 4096 in a 4-chunk world. That pixel belongs to the tile just past the last one, and it probably sits in a chunk that doesn't exist or isn't loaded. The left and top edges are fine because 0 really is on the first tile. I'll subtract 1 from both upper bounds so the avatar stays on the final pixel of the final tile. I'm keeping the clamp rather than switching to tile-based clamping, so movement stays smooth. The wrap branch is left alone.

There is a related off-by-one in GetActiveChunkBounds. It builds the size from maxBounds * 32 + 31, which makes the bounds span one tile too few (95 instead of 96 for three chunks). That needs to become + 32, and the shadow test expectations need updating to match. The tests should pin several things. Holding right and down near the corner of a 64-chunk world should end at exactly 64 * 1024 - 1 on both axes, and the avatar should still be inside the tree. The camera LimitRight and LimitBottom should equal the full pixel size. Whoever sets those limits still needs a look.